The ray tracer refuses to start on a machine with no usable OpenCL float or double device, even though a CPU path exists. The buffer-size calculation also adds up sizes for every available precision, not the one in use. Startup should succeed whenever the CPU path is available, and the reported size should match the active version.

The initialization check throws "No Infrastructure is available!" whenever both IsFloatAvailable() and IsDoubleAvailable() are false. It ignores IsCPUAvailable(), so a CPU-only setup is rejected even though it could render. The fix is to also require the CPU path to be missing before throwing. The size method has a related flaw. It sums 4 and 8 times Infrastructure.Pixel_GetPixelSize() for each available version, so it over-reports when both are present and reports zero for CPU-only.

I'll base the size on currVersion instead. Float gives 4 bytes per pixel unit. Double and CPU give 8, since the CPU path probably works in double precision, though I should confirm that. The result is one size per active version rather than a sum. A test should check that startup doesn't throw when only the CPU is available. It should also check that the size equals the factor for the selected version only, including CPU.